The headless host cannot start a new game with a tutorial, so there is no way to run a tutorial from the command line. Add a `--tutorial NAME` option that starts the new game with that tutorial. If the name does not match a tutorial, the host should report it clearly and exit instead of silently playing without one.

Today, in the new-game branch, Main builds a WorldParameters from the seed, size and AI count. It then calls StartNewGame with the difficulty and composition. Nothing sets world.tutorial, so a tutorial can only be staged from code, as the tests do. I'll read the option from the same options map the other flags use. I'll load it with Resources.Load<Tutorial>("Tutorial/" + name) and assign it to world.tutorial before StartNewGame. That mirrors how the tests stage a tutorial.

A missing asset loads as null. For that case I'll write "No tutorial at 'Tutorial/NAME'." to stderr and return 2, rather than starting a plain game. I think 2 fits other argument errors, but that still needs a check. I'll also add the flag to the Usage string. The flag only matters on the new-game path, so a --load run skips it. A test should check that the tutorial's steps run in order and that it completes after the last one.